The workflow tests build a throwaway process instance, with its form variables and form data, in two separate places. One copy lives in the handler tests and records a staff member as initiator. The other lives in the check helper and records no initiator. The two bodies are almost identical and have already drifted apart in that one detail. Any change to how a test form is stored now has to be made twice. I want a single shared way to build such an instance, with the initiator optional, so both sets of tests produce forms the same way.

Right now the handler test class has a private `Instance(Staff s, params object[] values)` helper. It creates a new process id and walks the values in triples of name, value id and value text. For each triple it inserts a row into `Wf_ProcesseVariants` and appends an escaped `<Variant>` element to a `FORMDATA` string. It then inserts a `Wf_ProcessInstances` row with `InitiatorEmId` set to `s.Olga` and loads the instance through `ProcessInstanceFactory`. The check helper in the other test file repeats the same loop inline. Its insert leaves out the `InitiatorEmId` column entirely, so its instances have no initiator. The duplication is the real problem. The only intended difference between the two copies is whether an initiator is recorded.

I'll move the builder into the shared test support file, next to the employee-insert helper. That file already uses `Run`, as both test classes do, so the body moves over unchanged. It becomes `internal static` so both test classes can reach it. The shared file then needs `System.Security` for `SecurityElement`, `System.Text` for `StringBuilder`, and the workflow namespace for `ProcessInstance` and `ProcessInstanceFactory`.

The parameter needs some thought. The existing helper takes a `Staff`, but the check tests have no `Staff` at all, and tying the shared helper to that type would drag it into unrelated tests. Taking a plain `Guid` initiator is simpler, and callers in the handler file just pass `s.Olga`. For the no-initiator case, `Guid.Empty` maps to a null parameter, so the column stays NULL exactly as it does today. I prefer that over adding a second overload without the initiator: one body, one insert statement, and the sentinel is documented in the summary comment. A nullable `Guid?` would also work. The `Guid.Empty` convention reads fine at the one call site that needs it, though.

In this file, every call of `Instance(s, …)` becomes a call of the shared builder with `s.Olga`. That covers the combining helper that appends extra values, the HR22 and HR23 tests, the interview builder, `Leave`, and the parking service test, and the private helper goes away. The parking test goes on to update `DataType` on the created variable and to insert a `t_wf_defProcess` row keyed on `pi.ProcessId`. That still works, because the builder still gives each instance its own fresh process id. In the other file, `Check` shrinks to one call with `Guid.Empty` followed by its `DoCheckData` call. Once the builder is gone, the `StringBuilder` and `SecurityElement` usings in both test files are probably unused. I need to check them and drop them if nothing else relies on them.

A few edge cases carry over unchanged. The value text is still cast to `string` and escaped, so every third argument must be a string, possibly empty. The value id slot takes anything formattable, such as a Guid or "". A value count that isn't a multiple of three would still fail on indexing, as it does today. Passing `null` into the parameter list where `InitiatorEmId` is nullable needs the `(object)` cast so the conditional expression type-checks.

For testing, the existing suites are the pin. The HR22 message and exception, the HR23 submit and approval states, the leave, interview and parking cases, and every `Check`-based assertion should pass unchanged. The `Check` tests in particular confirm that the empty-initiator path still stores NULL, and handlers that read the initiator in the HR tests confirm that `s.Olga` still arrives.